When a hit is critical, the damage popup shows the crit multiplier by forcing it to a whole number. If the multiplier is fractional, players see a wrong value. The popup should show the multiplier as it really is, and nothing else about the popup should change.

In `ICharacter`, the popup text for a critical hit comes from `String.Format` with the `ui.crit_hit` string. It passes `(int)(CRIT_MULTIPLIER)` and `(int)damage`. If `CRIT_MULTIPLIER` is an integer, the cast does nothing. If it is a float, which I think is likely, the cast cuts off the fraction, so the popup can disagree with the damage actually dealt. I'll pass `CRIT_MULTIPLIER` directly and let the format string decide how it looks. I'm keeping the cast on `damage` because whole-number damage is what the popup is meant to show. The non-crit branch, the colour logic and the `ShowPopup(popupText, popupColor, 2, 2)` call stay as they are.

The risk is in the `ui.crit_hit` translations. An integer-only specifier such as `{0:D}` would throw once it gets a float, and a bare `{0}` may print more decimals than we want. I still need to check every locale's entry for that key. This belongs with the same cleanup of redundant arithmetic and formatting in `PlayerController` and `PackMemberAI`. A test should format `ui.crit_hit` with the real multiplier and check that the shown multiplier and damage match what is applied.